Several methods in the mount training view spell "Material" as "Materail": the material check, the material refresh, the material-count lookup and the lookup that picks which goods to consume. One of them, the refresh, is public and is called from the training page, so the misspelling spreads to callers. It makes the code harder to search and is likely to be copied into new code. Please correct the spelling on these methods, on their callers and in the doc comment that names one of them. The behaviour of training, the one-key path and the material display must not change.

The mount info view has four methods with the same misspelling. CheckRequireMaterail guards both training entry points and returns early when the goods are not enough. UpdateMaterail is public and refreshes the material icon, count and enough flag; it runs from OnEnable, after a training response, inside the progress refresh, and from the training page's update switch. GetUseMaterailGoods returns the goods id, need and enough flag as a tuple. GetMaterailCount reads how many of a given goods the player holds, with 299993 handled as bind gold. None of the logic is wrong. The problem is only the names, and it has spread into the doc comment on getRestTrainTimes and into code outside this class.

I want a plain rename of every declaration and call site to the correct spelling, with each body left exactly as it is. I will not add spelled-correctly wrappers that forward to the old names. That would keep both spellings alive, and the point of the work is to have one name to search for. The three private methods can only be called inside this class, so renaming them is self-contained. That covers the calls in the two training handlers, in UpdateMaterail's own body, and in the helper that computes the one-key need for items. The public UpdateMaterail is the one that crosses a file boundary. The training page view calls it in its UpdateType.UpdateMaterail case, and that call has to switch to the new name at the same time or the build breaks.

The enum member UpdateType.UpdateMaterail has the same typo, but it is a separate identifier. It is probably used wherever update notifications are raised, not only in this pair of classes. I will leave it for now and keep this change limited to the view's methods. Fixing it is a reasonable follow-up once I have checked all of its users.

The main risk in a Unity project is references by string, which the compiler cannot see. OnEnable is a Unity message and keeps its name, but the renamed methods are ordinary methods. Even so, a public method like UpdateMaterail could be wired to a UnityEvent in a prefab or scene, or reached through SendMessage or Invoke with a string name. I need to search the assets and the code for the old spelling before I commit, because a stale binding would fail quietly at runtime instead of at compile time. The private methods carry no such risk unless something reflects on them by name, which I should also grep for.

The XML doc comment on getRestTrainTimes says that MaxTime is used by the material refresh to hide the count. It should name the method with the new spelling so the reference stays accurate. The Chinese comments around these methods describe behaviour, not names, and need no change.

Since nothing is meant to change behaviourally, the check is mostly about the build and a search. The project has to compile with no remaining references to the old method names outside the enum, and a search of assets for the old string has to come back clean. A quick manual check should confirm that opening the mount training page refreshes the material icon and count. Training with and without enough goods should still block or proceed as before, the 299993 and 299992 paths should still skip or apply the requirement check as they do now, and a training response should refresh the material display.